The test helpers are wider than they need to be. In the butterfly-catching tests, Count, Catch, PlaceCaught and CatchUntil are internal, yet apparently nothing outside that test class uses them. DatedMailTests.ReadAndClaim is private, so the reputation mail test repeats its checkMail, read, claim and wait steps inline. The night helper also takes an hours argument that apparently no caller uses. Each helper's visibility should match who actually calls it, shared steps should live in one place, and unused options should go. This keeps the test suite easy to read and change.

Count, Catch, PlaceCaught and CatchUntil in the catching test class are all internal static. Internal suggests other test classes call them. I believe the only callers are in this class: CatchUntil calls Catch, and the tests here call Count and PlaceCaught. Internal therefore says more than is true, and someone changing Catch's signature would go looking for outside users. I'll make all four private. Before I do, I need to search the test project for any outside call. If one turns up, that helper stays internal.

The opposite problem is in DatedMailTests.ReadAndClaim. It is private, but ReputationMailComesAtTheLevel does the same sequence by hand. It runs /checkMail, checks that the newest requested mail is dornenor.mail.VorlenFriend, asserts the turnip is not yet held, claims it, and waits for the turnip. I'll make ReadAndClaim internal and have that test call it with the mail code and "dornenor.item.crop.Turnip", which also removes the local turnip constant. The assertion messages and the wait inside ReadAndClaim may be worded a little differently from the inline copy. The conditions checked should be the same, but I still need to compare them.

Night has an optional hours parameter that defaults to 24. Every call probably uses the default. I'll drop the parameter, always send "/advanceTime 24", and update the doc comment to match. Any caller that passes hours would stop compiling, so the build will catch it. No test behaviour should change, so the only check needed is that the project builds and the mail, night and catching tests still pass.